On the Discover page, several unrelated sizes are tied to the spacing between move cards and between grid columns. Company and listing logos, sparkline width, row padding and the insets of section headers in the sector, company, trending and browse cards all move whenever either gap is tuned. That makes it impossible to adjust the layout gaps without distorting logos, headers and charts across the page. Each of these elements should keep its own fixed size: 28 for logos and the sparkline inset, 14 for card padding and header insets, regardless of how the gaps are set.

Right now DiscoverPage borrows two spacing values for jobs they were never meant to do. MoveCardGap sets the value passed to Change in the lead block of the pulse card and the spacing of that card's stack. It also sets the padding of each mover card, the horizontal padding of sector rows, and the left and right margins of every section heading: "ASX sectors", "Your companies", the company list header, "Trending mentions", the "VOICES" label and "Browse the market". ColumnGap is used as the logo size in the new-listings rows and in the company rows, and as the amount subtracted from the card width when sizing the sparkline.

The values probably line up today. The sparkline comment says the width is the card width less 28, which suggests ColumnGap is 28 and MoveCardGap is probably 14. So nothing looks wrong on screen yet. The trouble is coupling. Changing the gap between grid columns would resize every logo and change the sparkline inset. Changing the gap between move cards would shift header insets on cards that have nothing to do with movers, and those insets would drift apart from the 12 and 4 vertical margins written beside them. The names describe gaps, but these call sites want an inset, a padding or an icon size.

My plan is to write the literal values at each of these call sites: 14 for paddings, stack spacing and horizontal margins, 28 for logo size and the sparkline subtraction. I considered adding new named constants for "header inset" or "logo size" instead. But the neighbouring code already writes its metrics inline, for example the 12 and 4 in the same Thickness calls, the 10 column spacing in Ui.Row, the 34 sparkline height and the 18 corner radius. Literals keep each call site readable alongside its siblings. The sparkline literal also matches its comment exactly. A new constant would only recreate the same kind of shared value under a different name.

On edge cases: the sparkline still applies Math.Max(40, …), so very narrow cards keep the 40 floor. The two-point minimum for drawing a series stays as well. The vertical values in each margin (12, 4, 0, 2) are already literals and don't move. If MoveCardGap and ColumnGap really hold 14 and 28, the rendered layout should come out pixel-identical. I should confirm the actual constant values before changing anything so I don't introduce a visual shift by accident.

Beyond this, I need to look at where MoveCardGap and ColumnGap are still used after the edit. The remaining uses should be genuine gaps between move cards and grid columns. If a constant ends up with no references, I can drop its declaration, but I'll check first rather than assume. Nothing outside this class should need to change, since only internal spacing choices are involved.

A test, or a snapshot of the layout, should show that logo elements are 28 wide. The sparkline width should equal the card width minus 28, with a 40 floor. Section headers should have 14 horizontal margins and sector rows 14 horizontal padding. The most useful check is that changing the gap constants leaves all of these unchanged, which is the decoupling this work is for.